When a Revit model is exported, each material arrives in Navisworks with its transparency and shininess applied to the rendering, but it has no Material tab in the properties panel. Users cannot look up a material's name, transparency or shininess there. Exported materials should carry a Material property tab that shows these three values, each with the type the material holds it in.

Right now the material export sets transparency and shininess on the Navisworks material as fractions, dividing by 100 and 128, and then moves on to the appearance. Nothing is written as a property, so the Material tab is empty. I'll add an entry point in MaterialParams that takes the material's property attribute and a Revit Material. It names the class with the "Material" tab and the "LcRevitData_Material" internal name, then adds Name, Transparency and Shininess. The exporter calls it right after the two setters and passes data.Properties(). Each value goes through the existing AddParam overloads, so it keeps its own type. I don't recreate the typing here. Because AddParam returns false when it writes nothing (the null-pattern overload, for example), I only add the property when it returns true.

Ownership needs care. Each value gets a fresh DataNative holding an LiNwcData handle. The attribute takes its own reference, so my handle is destroyed and the 8-byte wrapper is freed whether or not it was added. Otherwise every material would leak. The string helpers in Module1 that convert names to UTF-16 and narrow text have to exist first. A test should check that the three properties appear with the raw values, not the scaled ones.